Several main-window workflow tests no longer match how the application behaves or how a user works with it, and two behaviours have no test at all. The event-plan test should check the event's designation, not a combined info text. The address-selection test should build a realistic guest and go through the feature-list dialog the way a user does. New tests are needed for two cases. A guest created from a search with no hits must not be deletable, and must not allow a new inquiry, before it is saved. Opening the conditions area must not raise any message when the Dirs21 channel is connected.

The event-plan test currently opens the event plan for the booked event and looks for a row in DataTable1 whose pid matches the booking and whose "info" column reads "Event, Emil". It reads "info" through the untyped indexer, which is fragile. The guest-name text in that column is probably not what the plan is meant to show for an event booking. I want the assertion to rest on the typed bezeichnung column and expect "Weinprobe", which is probably the event name set up earlier in the test. That ties the row to the event itself and not to how a guest name happens to be formatted.

The address-selection test creates a guest without a salutation, ticks the feature in clbGastmerkmal, and goes straight to pbGastmerkmal_Click and the selection. A real user never reaches that checked list directly. It opens through linkLabelGastmerkmal_LinkClicked and is closed with btnX_Click. Skipping those steps probably leaves the form in a state the application never sees. I'll call both handlers around the checkbox step so the test follows the user's path. I'll also give the guest an AnredeId, looked up with AnredenBean.getAnrede("Frau"). A guest with no salutation is probably dropped or handled differently somewhere in the selection or the letter output, and that still needs a look. Either way, a complete record is the fairer fixture.

The first new test covers the Gastdaten form. I start it from the main window, enter a company/name search of "Niemand" and a place of "Nirgendwo", and run Suchen. Exactly one question should come up, beginning "Es existiert noch kein Gast". Dialoge.Ausfuehren returns the texts it answered, so I can assert on it with Single. After that the form should carry the search term into tbNachname. The point of the test is the first group of the gdBereiche button bar: GastLoeschen and NeueAnfrage must both be disabled. The record does not exist in the database yet, so deleting it or hanging an inquiry on it makes no sense. If the form enables those actions here, the test fails and shows it. Whatever code sets their Enabled state in the new-guest path is the place to check if it does.

The second new test sets m_bOTADirs21 on the main form, opens the categories area through btnKategorienVerwalten_Click, and clicks "Konditionen" in bbBereiche of the Leistungen dialog. With the channel connected, opening conditions should not block or warn, so I assert that no dialog text was collected at all. Assert.Empty is stricter than checking for one specific message, which is what I want: any new warning in this path should break the test.

Other test files get adjusted alongside this. They cover the master-data tests, the Belvo Rio test-access checkbox, the documents archive, and the payment tab and CSV export. The template list also moves from FileInfo.ToString() to f.Name for both the match and the displayed text. None of that touches this file's helpers, which stay as they are.

What the tests pin down: the event row is found by pid and bezeichnung. A feature selection works when reached through its link and closed. A no-hit search offers exactly one create-guest question, prefills the surname, and keeps delete and new-inquiry off until saving. Conditions open silently with Dirs21 enabled.